When water touches a lava block from two sides in the same tick, the liquid update breaks: water stops spreading past the lava, and the lava never becomes obsidian. Water on both sides of lava should keep flowing beyond it, and the lava should still turn to obsidian.

In the water pass, the manager records lava that water reaches by calling Add on lavaBlocksToReplace[layer]. The key is the lava position and the value is whether that position is in lavaSourceBlocks. The lava-resting-on-water branch records lava the same way. If water sits at x=2 and x=4 with lava at x=3, both water blocks try to register the same lava position. Dictionary.Add throws on a duplicate key. That probably aborts the rest of the water pass, so spreading past the lava stops and the replacement never completes.

Registering one position twice is legitimate, and the value is the same each time, because it comes from the same lavaSourceBlocks lookup. So I will assign through the indexer instead of calling Add. That is simpler than wrapping every call site in a ContainsKey check, and the later write is harmless. All four Add sites need this change, including the one for lava over water. I will add a test with stone, lava, and water on both sides of the lava. It should check that one water tick already puts water at (5,1), and that a few more ticks leave obsidian at (3,1).